The HotelBeds supplier code has built up many locals that are declared, filled in or allocated and then never read. Examples are leftover string builders for cancellation text, unused lists for prices and sorted rooms, a duplicate hotel node query, an unused counter and an unused image object. This clutter makes the search, room-detail and pre-book paths hard to follow, and it does pointless work on every hotel and rate. I want that dead state gone, along with the empty placeholder type that exists only for it. Search requests, parsed results, prices, cancellation policies and the encoded policy strings must all come out the same.

Right now the request builder keeps a `hotelid` string only to pass it to `LoadXml`. It also replaces `xmlDoc` with a second new `XmlDocument` even though the first one is still fresh. It keeps an `index` counter that goes up once per room and is never read. In the availability parsing, `priceRange` and `tha` are never used, and `tha` repeats the `//availabilityRS/hotels/hotel` query that the loop runs again straight after. Each hotel also gets `totalPrice`, `Rooms_listBasis`, `mealAmen`, `mealIndex_roomwise`, `roomType_roomwise`, `totalOfferPrices`, `priceDetail`, `priceDetailSort` and a `TodayNotCons` array sized from `_searchRequest.Request.Rooms`, and none of these is read afterwards.

The largest item is `numberserviced`. In the availability, room-details and pre-book paths it builds a human-readable summary of each cancellation policy, using "Room", the date and "Amount". In one place it is cleared and rebuilt from `policylist`. Its value never reaches a response or a log, so it is write-only. The room-detail and pre-book methods also allocate `listRoomTypeSorted`, `listRoomTypeFiltered`, `commonPolicy`, `mealAmenity`, `mealBasis` and `cancelBuilder` and never use them. They create `hoteImage`, an instance of `Image`, an empty class in `HotelBookingEngine`. That class exists only for this allocation.

I could keep these as scaffolding for a future feature, but nothing hints that such a feature is coming. Unused state like this invites misreading, because `numberserviced` looks as if it should feed the cancellation text. So I am deleting it rather than wiring it up. I am also leaving `boardBasis` and `mealIndex` in the availability parsing, because later code in the same method may still use them; only the genuinely unused names on those declaration lines go. In `GetInfo` (both overloads) and `EncryptInfo`, the `PolicyIdx = string.Empty` followed by a reassignment becomes a single initialised declaration, and the encoded result does not change.

A few edge cases need care. The `numberserviced` concatenations call `Convert.ToDateTime(policy.From)`. Dropping them removes a possible exception if `From` cannot be parsed. I need to check whether the same value is parsed again nearby, or whether a bad value would now slip through unnoticed; this cleanup should not change error behaviour by accident. The same applies to `TodayNotCons`: evaluating `_searchRequest.Request.Rooms.Count()` could throw if that collection were null. The `rooms++` beside the first `numberserviced` stays, because `rooms` may be used elsewhere. Reusing the first `xmlDoc` for `LoadXml` is equivalent, since nothing touches that document before the load.

Removing `Image` from `HotelBookingEngine` means I have to search the whole solution for other references. If it is used anywhere else, that must be dealt with or the build breaks. I also have to confirm that none of the removed names, such as `totalOfferPrices`, `listRoomTypeFiltered` or `commonPolicy`, is redeclared or read later in the same scope. The compiler will catch any I miss.

For tests, I want to compare a search request built with a comma-separated `HotelBedsHC` list before and after the change. I also want to run availability, room-detail and check-rate parsing on recorded HotelBeds responses and confirm that hotel counts, room prices, `AmountPercent.Amount` on the penalties, and policy start/end dates are identical. I should also check that `GetInfo` and `EncryptInfo` produce the same encoded strings for inputs with and without cancellation policies.